Clearing a board wipes only the live strokes. The cached bitmap and the displayed board image stay as they were, so earlier content is still visible and comes back when the user switches boards. Clearing should empty the board completely, both on screen and in what is stored for that board.

Today ClearBoard empties curPage.Strokes, optionally shows the toast, reads the board ID from curPage.Tag, and stamps DT for the "boardclear" message sent to students. It never touches curBitmap or boardImage, so anything already rasterised into the cached bitmap stays on screen after a clear. The per-board entry in bitmapDict also keeps pointing at the old bitmap, which probably brings the old content back when this board is reloaded.

I'll replace curBitmap with a blank bitmap sized from CVM.WidthScale and CVM.HeightScale, and set boardImage.Source from it through ImageUtils.BitmapToImageSource. Then, after bID is known, I'll update bitmapDict[bID] only if the key already exists, so clearing a board that was never cached adds no entry. Drawing into the old bitmap instead would also change whatever else holds a reference to it, so a fresh object is cleaner. A test should check that after a clear the image shows nothing and the cached bitmap for that board ID is blank.